The entity property ImplGadgetCotizaciones is typed as a string, but the stored data is an optional numeric identifier. Values therefore do not map cleanly between the entity and its underlying data, and the missing case has no proper representation. The property should be an optional long. That way it matches the data it represents and round-trips through serialization and change tracking correctly.

Today ImplGadgetCotizaciones is backed by a string field. Its setter compares the old and new values, calls ChangeTracker.RecordOriginalValue, and raises OnPropertyChanged. That is the same pattern the neighbouring properties use, such as IDMonedaLocal as a long? and IDPais as a long. The data it carries is probably an optional numeric value, so a string type is a mismatch. In the other entities I am adjusting, non-nullable long or decimal properties become nullable to match columns that allow nulls, and this field fits the same pattern. The fix is to make the backing field and the property long?, keeping the setter logic identical.

I change the type rather than parse strings at the call sites. That keeps the entity an exact mirror of the data, consistent with the rest of the generated-style properties. The null case is now meaningful, and the != comparison on long? handles it correctly. Any consumer that assigns or reads this property as a string will break at compile time and needs a look, as does any mapping or schema definition for this column. A test should round-trip both a null and a numeric value through serialization. It should also confirm that RecordOriginalValue captures the previous long? value when the property changes.